The TPR test files build their test descriptions in inconsistent ways. Some call the time-formatting helper through its full `Helpers.StaticHelpers` path and others call it as `StaticHelpers`. Some discard the return values of `AddTest`, `UpdateTestDesc` and `UpdateTestResult` by assigning to `_`, and others call them as plain statements. Please bring these files to one plain style so they are easier to read and review. The wording and timing of test descriptions, and the PASS/FAIL results, must not change.

In the T_Response check of this configuration-phase test, the PASS and FAIL branches for the 3–10 ms window build their description as "Measured T_Response is " followed by a call to `Helpers.StaticHelpers.FormatTime(time_, Units.ms)`. The later PASS path, which maps the result index and records the `meas_t_response` measurement, builds it the same way. A sibling file also reaches the same helper through the full `Helpers.StaticHelpers.FormatTime` path. The task is a style cleanup: use the shorter name in all three places here.

Shortening the name only compiles if `StaticHelpers` resolves without the `Helpers.` prefix. The file probably already has a using for the helpers namespace, or its enclosing namespace makes the name reachable. I need to check that before editing, because an ambiguous or missing resolution would break the build instead of changing behaviour. If the using is missing, adding it is the right fix. Keeping the long path everywhere would also be consistent, but the short form is the one chosen for the other files too.

Nothing else in this file changes. The time bounds, the description strings, the `-1` argument and the `AddTest(..., true)` calls all stay as they are. Other files get the same treatment, including dropping the `_ =` discards on `AddTest`, `UpdateTestDesc` and `UpdateTestResult`. Since those calls are kept as plain statements, their effects are the same. A test should confirm that the T_Response description text for a passing value, a failing value and the measurement path reads exactly as it did before. It should also confirm that both boundary values, 3 and 10 ms, still yield PASS.